The reported GSM FER RSSI is computed incorrectly: it divides a running value by the total frame count rather than by the number of RSSI samples actually gathered. Also, resetting the measurement leaves the missed-frame total in place, so stale counts carry into the next run. Both should be correct.

In the averaging branch the code sets rssi to rssi divided by totalNumFrameRx, then adds the configured PowerOffset. Frames received and RSSI samples are probably not the same count, since missed frames may yield no reading. So the divisor is wrong and the average drifts. I probably already keep accum_rssi and accum_rssi_cnt, so the average should be accum_rssi divided by accum_rssi_cnt, plus PowerOffset as now. I'll use those rather than patch up totalNumFrameRx, since they hold exactly the samples I want to average. I still need to check that accum_rssi_cnt can't be zero when this branch runs; the guarding if-condition should cover that.

Separately, the reset block clears TOTAL_NUM_FRM_RX, TOTAL_NUM_N_FRM_RX, RSSI and ACCUM_RSSI but not TOTAL_MISSED_FRM, so it should be zeroed there too. A test should confirm the reported RSSI equals the mean of the collected samples plus the offset, and that a reset zeroes the missed-frame count.